When I compute a displacement under a temperature load with the axial term on but the moment term off, the result comes out wrong or fails. A unit pull at a cantilever tip should give α·t0·l with or without the moment term, and the table should show the axial column.

When isAxialForce is set, the displacement loop stores each element's axial integral in resultArray at data[size + 1]. That slot is presumably laid out for the case where the moment column sits at data[size] ahead of it. With isMomentForce off there is probably no moment column. The axial value then lands one place too far, either past the row's end or in a column nobody reads. I'll index by isMomentForce: size + 1 when the moment column is there, size when it is not. I keep the running resultValue as it is.

Structures also get copied on this path. The copy constructor drops structureMode and leaves counter null, so judgeTruss would fail on a copy. I'll carry structureMode over, allocate counter afresh, and set RigidRrame in the sizing constructor. I'll update the comments to match.

The test should use temperatures 10 and 20 on a length-2 cantilever. Both runs should give 30, and the label should read "∑∫Nαt".